Each module test class repeats the same block of program start-up in its constructor: set MyPath and the decimal characters, open the databases, set up languages and norms, and read the materials, plus KLED and screw tables in some classes. Each class then opens its form its own way. Modul07Tests even borrows the start-up from Modul03Tests, and Modul03Tests opens its form in the constructor and never closes it. I want every test class to start the program the same way and to open its module form inside the test, so forms are closed and the suites stay consistent.

Today Modul03Tests does all of its setup in its constructor. It calls ProgrammDatenOeffnen, which sets MyPath, DecimalChar, DBCom and Sprache and then calls NormEinstellungenLesen, GlobaleMateriallisteEinlesen, get_ListeKLED and UmschluesselungsTabelleSchrauben. It then loads "Modul03" with get_ModulProperties, shows the form, resets the text boxes with set_MyTextBoxeOnDefault, and exposes the form through a shared Form property that casts CurCalModul.CurForm. Modul07Tests calls Modul03Tests.ProgrammDatenOeffnen directly, so one test class depends on another. The other classes paste the same lines, and the copies have already drifted: Modul01 skips get_ListeKLED, and Eks001 skips both it and the screw table but ReDims CurPosition arrays.

I am moving the start-up into a shared base class, ProgrammUmgebung, with a generic ModulOeffnen(Of T)(name). It runs get_ModulProperties, sets CurCalModul, calls SteuerelementeInitialisieren, shows the form and returns it as T. Eks001 also needs the reflection calls to get_/set_PositionDataSet, so I add a PositionUebertragen helper to the same base. I could have left each constructor in place and only removed the cross-class call, but the drift shows that copies do not stay in step. The base has to cover everything the copies did: KLED, the screw table and the CurPosition arrays. A class that never needed one of these should still run fine with it; that is worth checking.

In Modul03Tests I drop the constructor and the shared Form property. The test opens the form with ModulOeffnen(Of frm_Modul03)("Modul03"), then calls set_MyTextBoxeOnDefault, which the constructor used to do, and closes the form at the end. The assertions stay the same: C24 on member 2, the group caption, and the outputs f_h1d through R_d. If these pass unchanged, that shows the shared start-up gives the same state the local one did.